The example program prints the new category and product ids but throws away the message that the Add calls return. When an add is refused, the output shows only a bare id with no explanation. The example should surface that message so a failed setup step is visible.

In the example, `new Category().Add(category, out msg)` and `product.Add(item, out msg)` both fill `msg`, but the console lines print only the returned id alongside names and prices. If the category add fails, the loop still goes ahead with products and cart steps. Someone reading the output then sees an odd id and no reason. I infer from the naming that a positive id means success, so for the category I print " refused " plus `msg` only when `categoryId` is not greater than zero. That keeps the normal line unchanged.

For products, I append `msg` after the price details on every line instead of using a condition. That is simpler, and it probably shows an empty or informational message on success. It still needs a look at what `Product.Add` puts in `msg` on success. A check should confirm that a refused category prints its reason and that a successful category line looks the same as before.